Several C# scripts in the game still build their PlayerPrefs keys and debug log messages through the Boo runtime's dynamic addition helper, and most of them import the Boo.Lang.Runtime namespace just for that. This ties plain string-and-number joins to a scripting runtime the project should not need. It makes the code harder to read, and the build depends on that assembly being present. I want these scripts to join strings in ordinary C# with no Boo reference. The stored keys, such as the best-score and total-score keys per scene, and the log text must come out exactly as before, so existing saved scores still load.

In setscores, every PlayerPrefs key and every log message that mixes a literal with a number goes through RuntimeServices.op_Addition, aliased from Boo.Lang.Runtime at the top of the file. ShowAdd logs the random add value this way. best_score_show reads and writes "BestScore" plus sceneNo. totalscore_show reads, adds score.scores, re-reads, and clamps "Total Score" plus sceneNo at 9999. None of this needs dynamic dispatch. The operand types are fixed at compile time: a string literal on the left and an int value on the right. The only reason for the alias is the helper call.

I plan to replace each call with the built-in C# + operator on a string and a value, then delete the using alias. I considered two other options: keeping the alias and writing a small local wrapper, or switching to string.Format or interpolation. A wrapper still leaves the dependency and the indirection in place. Formatting APIs add noise for such a trivial join. Plain + reads naturally and leaves the call sites with the same shape.

The main risk is the exact text of the keys. The PlayerPrefs keys hold players' saved best and total scores, so whatever text the runtime helper produced before, the new join must produce the same. I expect C# string-plus-int to give the same decimal text. "BestScore" and "Total Score" are joined directly to the number with no separator, and that must stay true, including the space inside "Total Score". I am confident for the int cases. For the float logs in throw_ball_calculation, formatting could in principle differ, but those only feed Debug.Log, so any difference does no harm. The clamp logic (>= 9999, then writing 9999) and the rest of each method stay as they are.

The same pattern appears in TriggerZone, onbackpress, score, leftandrightarrow and throw_ball_calculation. Some of those import the whole Boo.Lang.Runtime namespace rather than aliasing it. leftandrightarrow uses the fully qualified name with no using line. I'll convert all of them together so nothing references the namespace anymore. After that I should search the project for any remaining Boo references, probably also in files I haven't opened yet. If none remain, the assembly reference can probably be dropped.

For testing, I'd check two things. First, after a round, the key "BestScore" with a given scene number still returns a previously saved value. Second, "Total Score" with the scene number still accumulates and caps at 9999 as before. The console lines such as "Curent add: " followed by the number should read the same as before.